A scenario that has not been bought can still be started: the Start button is built like every other button and starting it does not check ownership. The Start button should stay out of reach until the scenario is owned, and starting an unbought scenario must not launch the game. Spending a master point must still start it.

Right now the scenario info panel builds the Start button with Press("StartButton", scenarios.scInfo, "Start") and the default behaviour. MasterPoints.StartMaster reaches the game by calling ScenarioWindow.StartScenario. I plan to pass false as Press's extra argument for the Start button, probably so it starts hidden or inert rather than live. I also want StartScenario itself to refuse scenarios that are not owned, so the guard does not rely on button visibility alone. The exact meaning of Press's last parameter still needs a check.

That guard breaks the master-point path, because StartMaster runs on scenarios the player has not bought. So StartMaster should not go through StartScenario. It should write ScenarioWindow.lastID into the "scenario" pref and call MainMenu.StartGame directly. The tests should pin down two things. After a Buy click that has not completed, StartButton is absent and invoking StartScenario does not bring up Countries. StartMaster with no points also leaves Countries absent.